The XueLiu/XueZhan mahjong tests only cover the main play-through of a seat, so a lot of rule behaviour can break without any test failing. That includes void-suit sorting and greying, swap validation, the hand shifting after a draw, how the ctrl handles a second tap, a refused play or a short drag, and pool edge cases.

The Lua stub also answers to both scene-manager names at once. Because of that, a ctrl calling the wrong manager would still pass.

I want focused tests for each of these behaviours. I also want the manager stub to answer only under the name the scene actually uses.

Today the test class has one real scenario, `PlaySeat`, which runs once per handler set. It loads the seat script, sets the scene to XueZhanMJ, deals, swaps, plays, and builds a ctrl inline by adding the component to an inactive host, filling `cards` and `shade`, then activating it. The Lua chunk binds both `XueZhanMJManager` and `XueLiuMJManager` to the same `Mgr` table. Because of that, nothing checks that a ctrl in a XueLiuMJ scene actually talks to `XueLiuMJManager`. A wrong scene-to-manager lookup would go unnoticed.

Several behaviours have no direct test, and I want each one covered by a small case.

The first is void suit (que) sorting. In a XueZhan scene the void suit sorts behind the rest and is greyed, and the drawn tile stays last unless the whole hand is sorted. In a XueLiu scene the void suit should sort in with the rest and not be greyed.

The second is the swap check. It should accept three tiles of one suit, whether wan, tong or tiao. It should refuse a pick that crosses suits (8, 9, 10), a pick with an honour (26, 27, 28), or fewer than three tiles. A refused pick should clear the selection. Round 2 at step 1 passes unchecked.

The third is `RefreshHandle`, which should shift the hand left and carry each grey with its tile.

Finally, the pool should drop flower values and overwrite its last slot when it is full, and `RemovePool` should take the last tile back off.

Rather than copy the ctrl wiring into a new test, I'll pull it into a helper that mirrors how a prefab is wired before `Awake`. Likewise, I'll add a helper that starts a fresh engine, loads the seat script, registers the manager and sets the scene name. For registration I'll replace the blanket dual assignment with a `Seat.Serve(name, keep)` function. It puts `Mgr` under exactly one global name and records a `keep` value. I could keep the dual binding and just add a XueLiu test, but then that test couldn't fail on a manager mix-up, which is the point of adding it. The `keep` value lets a test make Lua refuse a play. The put handler in the chunk probably has to consult `Mgr.keep`. I still need to look at how it decides, so that `keep = 2` refuses the tile of value 2 and `0` refuses nothing.

Some cases need care. The void-suit test feeds one dealt array to both scenes and needs a fresh seat and handler for each, since the handler keeps state. The que tiles are marked grey in the displayed string, and the unsorted drawn tile 4 must appear after 5 until `SortHandleValues(true)` runs. The swap test needs the boundary between wan and tong (9 to 10) as well as an honour value past 27. The pool test uses 0x23 and 0x24 as the flowers, and I'll check that the Lua side receives the overwritten slot's position, not a new one.

`PlaySeat` should switch to the new helpers with unchanged behaviour under the XueZhan name. The tests that touch no Lua call `TestEngine.Reset()` themselves. The ones built on the scene helper probably get a fresh engine through `LuaTests.Lua`, though I should confirm that resets the scene state too.

For the ctrl test I want exact outcomes, with three tiles at x offsets 0, 80 and 160. A tap on the first tile and then the second should leave only the second raised to 60. A second tap plays it, but Lua refuses, so the log reads "selected c0 1, selected c1 2, put 2". After that the tile is still active and back at y 0. A 50-unit drag on the third tile should snap back to its slot without a put. Together these fix the selection, refusal and drag threshold behaviour in place.